When scrolling the self-medicine history grid to the bottom, older records are not loaded as expected. Because of an off-by-one, the load-more trigger either misses the last row or reads the wrong date. Scrolling to the end should reliably fetch records older than the last displayed date.

In sprHistory_TopChange I take GetViewportBottomRow(0) and compare it with the sheet's RowCount. The current check, RowCount = bottomRow, treats the value as a one-based count. Then it reads the "일자" cell at bottomRow - 1 as the last visible row. But GetViewportBottomRow probably returns the zero-based index of the last visible row. In that case, when the final row is in view, bottomRow equals RowCount - 1. The equality never holds at the true bottom, so historyLoad(beforeDate, True) does not run when it should.

I'm treating bottomRow as an index rather than offsetting it somewhere else. With that view, the condition becomes RowCount = bottomRow + 1, and the date comes from the cell at bottomRow itself. That makes the trigger and the date read agree on which row is last. The dash-stripping and the blank-date guard stay as they are. A test should scroll to the end and confirm that historyLoad receives the last row's date. It should also check that no load happens when the viewport stops one row short.